The shared document base class for the editor backends still carries working default behaviour: a no-op Dispose, selection store/restore/changed checks, and a fallback that treats a whole jump point text as one segment. Because of these defaults, a concrete backend can compile while silently missing its own handling, and the area collection reaches into the document for selection positions to do filtering it should not own. The base classes should become a pure contract, with every backend forced to supply this behaviour itself, and metadata loading kept short and plain.

Today the abstract document base implements several members of ITextDocument itself. Dispose is an empty overridable sub. StoreSelection, RestoreSelection and HasSelectionChanged delegate to a textSel object, and RestoreSelection always returns True. SegmentJumpPointArea returns early on null or empty text and otherwise calls SegmentFullJumppoint. There are also two Friend read-only properties, SelectionStartPosition and SelectionEndPosition, that expose the protected SelectionStart and SelectionEnd. Their consumer is AreaCollection.GetEnumerator, which uses them to restrict areas to the selection.

The trouble is that these defaults hide gaps. A backend that never overrides Dispose or the selection members still compiles and quietly gets behaviour that may not fit its document model. I want the compiler to flag that, so I am making Dispose, the three selection members and SegmentJumpPointArea MustOverride. Keeping them Overridable with a default that throws would be the other route the code suggests, but that only fails at run time. Once AreaCollection becomes MustInherit with GetSlave and GetEnumerator as MustOverride, nothing in the base classes needs the Friend position properties, so they go. Each concrete collection will do its own filtering against its own document type.

LoadMetaData also gets simpler. Right now it builds XmlReaderSettings, wraps a StringReader in an XmlReader inside a Using block, and deserializes from that. After the change it hands a StringReader straight to the XmlSerializer. The InvalidOperationException catch stays, and so does the IaException message prefix "Invalid metadata: ". Input that the configured reader handled one way may now be read differently by the default reader, so a test with unusual metadata is worth having. The StringReader was not disposed before either, which costs nothing in practice.

Every class that derives from the document base or from AreaCollection now has to supply the members that lost their bodies, and each one still needs a look. A subclass that relied on the old SegmentJumpPointArea must copy both the empty-text guard and the call to SegmentFullJumppoint, or an empty area could produce a segment it never produced before. A subclass that relied on RestoreSelection must decide for itself what to return instead of always getting True. Dispose overrides can stay empty where there is nothing to release. Any other caller of SelectionStartPosition or SelectionEndPosition will stop compiling and has to be pointed elsewhere. A subclass's own GetEnumerator probably has to reproduce the old filtering rules: area type mask, touching the selection, widening by expand direction, leaving out enclosing areas, and start-then-longest ordering when sorted is set.

Tests should first confirm that every concrete backend builds with the new abstract members. Behaviour tests per backend should check that a stored selection is restored and reported unchanged afterwards, that empty jump point text yields no segment, and that the area enumerators produce the same results as before for each filter combination. For metadata, valid AreaData XML must still round-trip, and malformed input must still raise IaException with the "Invalid metadata: " prefix.